The spider never gives up. If a category page keeps failing, its work item restarts that category from the first page forever, and a broken picture link blocks every picture after it in that category. Both loops retry at once, with no pause. Category names go straight into folder names, so a name holding a character that a file name cannot contain breaks that category. Failing sources should be retried a limited number of times with a short pause between tries, then reported and skipped so the rest of the run finishes.

Right now the category worker wraps the whole fetch, first page plus every further page, in `while (true)` with a bare `catch { continue; }`. Any exception throws away what was gathered and starts again from `response.sourseUrl` at once. The download loop does the same for each entry of `imglinks`: it prints "下载失败了QwQ 稍后会重新下载" and tries the same file again straight away, forever. A category URL that never answers, or an image that is gone, keeps its work item spinning and stops everything queued behind it in that loop.

I'll add one `failures` counter in the worker, set to zero before the category loop and reset before each picture. In the category `catch`, the tenth failure prints `response.sourseUrl + "抓取失败了QwQ"` in red, turns the colour back to green and returns. There are no pages, so there is nothing to download. Any earlier failure sleeps one second and tries again. In the download `catch`, a failure below ten keeps the old "稍后会重新下载" wording. The tenth prints only "下载失败了QwQ", breaks out of that picture's retry loop and goes on to the next link. I am keeping the current design of refetching the whole category on any failure instead of resuming from the page that broke. That keeps the change small, and the cap bounds how much it can cost. `Thread.Sleep` needs `System.Threading`; the threading code probably imports it already, but it still needs a look.

While I'm here I'll fix resource leaks that probably make failures more likely. Every `HttpWebResponse` gets closed after `ReadToEnd`, on the first page and on each later page. Otherwise open responses can use up the per-host connection limit and make later requests time out. The `StreamReader` over getUrls.txt gets closed once the text is read, and `wcDownloader` gets disposed after the loop. A response whose read throws still stays open until it is collected; I'm accepting that for now.

Category names become folder names, so I'll split each name on `Path.GetInvalidFileNameChars()` and join the parts with "_". Two names that differ only in such characters would then share a folder. The listing seems unlikely to produce that, so I'll leave it.

The existing retry test should still pass, since a file that comes back within a few tries is still fetched. I'll move its site-copying code into a helper and add a test for giving up. It deletes one picture for good and appends a category link to getUrls.txt that the test site can't serve. The test then checks that the category failure line appears, and that the picture's line appears followed by a newline, without the "will retry" wording. Finally it checks that every other picture is still downloaded correctly. The picture check needs a parameter listing the files that are expected to be missing.